The daily reward does not work as a real week. At login the client learns nothing about which week and day it is on, or whether a reward is waiting, so the harbour cannot tell whether to show one. The time leap that takes the rest of the week's rewards at once costs nothing, hands over no cards, and can be used again and again. I want several things fixed. Login should report the daily day and whether a reward is on. The day should advance once per day. The time leap should cost gems, grant the remaining days' cards, and be refused once the week is taken.

Right now the login sync message for the daily reward, RewardDaily, carries no fields, so GlobalSave's DailyId, DailyDay and isDailyRewardOn are never set from the server. The time leap reply, DailyRewardTimeLeap, only knows a Done result. Its handler on the client just finds the TodayReward panel and calls AllGet on it. It adds no cards and never moves the day forward. So the client's view of the week is purely local, and nothing stops a second leap or a leap with no gems.

I'll give RewardDaily the week id, day, the on flag and the matching cash-reward values, and have the login handler copy them into GlobalSave. For DailyRewardTimeLeap I'll add NotEnoughCash and AlreadyReceived results and a list of reward cards. The handler will show the server's not-enough-cash error for the first. For any other non-Done result it shows a common OK popup with the already-taken text. On Done it adds each card through UserDataManager and advances DailyDay by the count. I'd rather have the server send the cards than have the client work them out from the table. That way the server stays the one owner of what was granted, and a refusal can't leave the client with cards it never got. The protobuf serializer needs the new enum values accepted both ways and the repeated rewards field written and read. The server side has to charge the gems, track the taken week and decide the day at login. That still needs a look.

The existing leap test now has to fund the leap before pressing the button, because the leap will no longer be free.

The new test should start a real server, log in, and see day 1 with the reward on. It should give 15 gems and leap. Afterwards the day should be 7, there should be six more cards, and 5 gems should be left. A second leap should raise the already-taken popup and leave the gems untouched. Then it should clear the local day and log in again the same day. The server should report day 7 again, with no reward showing. That checks the day comes from the server and advances only once a day. A small login helper that resets the network and waits for missions keeps the two logins readable.